The report pages call their shared report utilities through a class named `ObtaRa`. The name says nothing about what the class does, so readers cannot tell from a call site what it does. The wanted result is a descriptive helper name, used the same way by every report page, with no change in how reports load or fail.

The change-of-reporting-line letter page makes three calls through `ObtaRa`, and the other report pages do the same. It uses `GetDataSet` to wrap the query result under the dataset name the .rdlc expects, `PrepareReport` to configure the viewer, and `WriteError` to put a failure into the response after logging. Only the class name is unclear. The behaviour is fine, so I am renaming rather than restructuring. I will not wrap the calls in a per-page base class, because these pages already call the helper statically.

The rename has to land everywhere at once, or the build breaks. That means the helper's definition and every report page, including the ones that call the two-argument `PrepareReport` overload. I still need a search for any remaining `ObtaRa` references. No behaviour changes, so the test is that the project compiles and that one report renders with its dataset bound, as it did before.